The slope-based vertical offset transformation (a constant height offset plus terms that tilt with latitude and longitude around an origin point) still reads its settings through the old member names on its parameters type. Those names no longer match how the parameters types expose their values, and the sibling transformations are being brought in line too. The code should read the offset, both inclinations and the evaluation point through the parameters type's current accessors. Results must stay numerically identical, and applying forward and then reverse must still give back the original height.

Right now the constructor works out the meridian radius `rphi` and the prime-vertical radius `rline` once, at the latitude of `parameters.Origin`. Forward adds to the altitude `VerticalOffset`, then `LatitudeSlope * rphi * (lat − origin lat)`, then `LongitudeSlope * rline * (lon − origin lon) * Math.Cos(lat)`. Reverse subtracts exactly the same three terms. Latitude and longitude stay the same, so reverse undoes forward. The problem is only in naming. The parameters type now gives these values as an evaluation point, a vertical offset and inclinations in latitude and longitude, through accessor methods. The velocity transformation is going the opposite way and now uses `Vector` and `Epoch` as properties. So this class and the plain vertical offset class need to use the current surface.

One option is to put the old property names back on the parameters type as aliases. I don't want that, because then two names describe the same quantity, and the aim is one consistent surface. So I'm only changing the accessors here and leaving the maths alone. The radii are still taken at the evaluation point's latitude in the constructor. `Math.Cos` still uses the point's latitude in radians. The operator order and the altitude-only output, with epoch, axis order and depth flag carried through, stay as they are.

`GetEvaluationPoint()` now gets called several times for each point. Storing it in a field would save calls, but if the parameters can change after construction that would behave differently from reading it fresh each time. So for now I'll call it inline, the same way the old code read `Origin`. Forward and reverse have to use the same accessors, or the round trip stops holding. The constant-only vertical offset transformation needs the same switch to `GetVerticalOffset()`. Other callers of the old names across the project still need a look, for example in the `Localizer` preset loading, which is also being touched.

For tests, I want fixed inputs with a nonzero offset and both inclinations set, at a point away from the evaluation point, and I want to check that forward gives the same heights as before to within rounding. The forward-then-reverse round trip should hold on altitude while latitude and longitude stay untouched. At the evaluation point itself the result should be the plain offset. Passing null to reverse should still throw `ArgumentNullException`.